The helper that builds a receipt charge sets a checkpoint so it can undo a partly created entity on failure. On success that checkpoint stays open. If the caller was not already checkpointing, it should be cleared once the charge is built, so later rollbacks are not affected.

Inside the try block, the method sets a checkpoint on the manager so the catch block can roll back the created entity if any step throws. On failure it logs the exception and returns null. On success it fills in fields such as MerchantId, TerminalId and OriginalProcessor and returns receiptCharge, but it never releases the checkpoint. A caller that did not start checkpointing is left with an open checkpoint. A later rollback elsewhere would then probably undo this valid receipt charge as well.

I can't clear checkpoints unconditionally, because a caller that started its own checkpoint scope would lose it. So at the start I record manager.IsCheckpointing in callerCheckpointing. Just before returning, I call ClearCheckpoints only if that flag was false. The failure path stays as it is. A test should check three things. A successful call with no prior checkpointing leaves IsCheckpointing false. A call made while a checkpoint is already active leaves it active. A thrown step still rolls back and returns null.